When one encounter is merged into another, the merged fight's audience is copied into a second array before the audience event is raised. That copy does nothing useful and allocates on every merge. Listeners should get the audience list directly, with the same contents as before.

In the merge path, after setting snapshot.MergedInto to the target's id, the tracker raises Finished and then FinishedForAudience. For the second event it wraps the result of Audience(source) in a spread into a new array and casts it to ulong[]. Audience probably already returns an array of player ids that fits the event's parameter, so the spread only duplicates it. I plan to pass Audience(source) straight through and leave the comment about the audience coming from the merged fight's players and observers as it is.

Before I do, I need to confirm two things about Audience. It has to return a type the event accepts without conversion. It also has to build a fresh array on each call rather than hand out a cached or shared one. If it hands out a shared array, the copy was protecting that state from subscribers that mutate it, and removing the copy would be wrong. A test should merge two fights and check that FinishedForAudience receives exactly the source fight's players and observers, in the same order as before.